The on-screen stats overlay that shows FPS and heap/leak figures is hard to read and maintain. The private field that holds the per-frame memory growth carries a stray numeric suffix, even though there is no first or second variant. The local that holds the previous performance status has a two-letter name that says nothing about what it is. I want these renamed to plain, descriptive names so anyone tuning the overlay can follow the leak and FPS logic at a glance. The overlay's output and behaviour must stay exactly the same.

The overlay tracks memory growth through a private float, `_memLeakage2`. It is computed as the growth in `gcMem` since `_storedMem`, divided by `_memFrames` and scaled by 1024 to get KB per frame. It is then formatted into `HeapResult` with `StringFormatF1` and `StringKbframe`, and reset to zero alongside `_storedMem`, `_storedMemTime` and `_memFrames`. The "2" suffix suggests a sibling field, but there is only one leak figure here, so the suffix just confuses readers. Likewise, in the FPS branch the nullable `PerformanceStatus` read from `GlobalMapEnvironment.PreviousStatus` sits in a local called `ps`. That name is opaque inside an already long ternary that builds `FpsLabel.text`.

The fix is a pure rename: `_memLeakage2` becomes `_memLeakage`, and `ps` becomes `performanceStatus`. I keep everything else as it is. That covers the declaration, the assignment in the sampling block, the string concatenation, and the reset. The ternary keeps its structure: game mode type 0 shows `AverFpsAtBase`, and any other mode shows `AverFpsAtMap` plus the optional "/status" suffix, only when the status is non-null. I could also reorganise that expression or pull the status suffix into a helper, but that risks changing the output. The ask is only readability of names, so I won't touch the logic.

Because `_memLeakage2` is private, the rename should stay within this class. I still need to search the project for other references, such as reflection by name, serialized field data, or editor tooling, that might depend on the old name. If Unity serialization were involved a rename could drop stored values, but a private field without a serialization attribute probably isn't serialized. I'll confirm that. The local `ps` has no reach beyond its block. I also need to check that no existing member is already called `_memLeakage` or `performanceStatus`, to avoid a clash.

For verification, a test or manual check should pin down two things. First, the heap label still reads "Leak:" followed by the one-decimal KB-per-frame value, and it returns to 0.0 after the reset path runs. Second, the FPS label text is identical for both game-mode branches, with and without a previous performance status. The project compiling cleanly is the main guard against a missed reference.